With crossfading on, the next track starts late. The current track keeps playing past the point where its fade should begin, by up to one read buffer, so fades are uneven. The next track should start exactly FadeTime before the current one ends.

In the crossfade source's read loop, while no next track is open, I ask ReadFull for everything left in the caller's buffer, count - done. The check that opens the next track probably runs only between reads, so it sees the fade point only after a whole chunk has passed it. The overshoot then depends on buffer size. Also, AudioPos in kbSoxAudioSource divides _pos by FMT.Hz, since _pos counts sample frames. It has to divide by FMT.Hz to give seconds, or any timing based on it is wrong.

Moving the check, or doing the fade per frame, would mean reworking the loop. Instead I cap want so the read ends on the frame where the fade begins: (AudioLen - FadeTime - AudioPos) * Hz, times frame. I cap only when nxt is Nothing, FadeTime > 0 and AudioLen > FadeTime, and only when the distance is at least one frame and smaller than want. That keeps tracks shorter than the fade, and positions already past the fade point, as before. A test should use buffer sizes that don't line up with the fade point and check that the next track starts on that exact frame. It should also check that FadeTime 0 and short tracks play unchanged.